Several property-definition classes are meant to be usable through the shared IPropDef contract, and the calculated-property image class also through IFieldImg. Today their members only match those interfaces by name and are never bound to them, so these classes do not properly fulfil the contracts. Code that treats them as IPropDef or IFieldImg cannot rely on marker, typed-format, term, flags, icon and similar members. The calculated-property image must satisfy both interfaces with a single marker. Its typed format, term and cached-term behaviour must stay as they are. The enum and dictionary lookups in the image code should keep working.

In VB.NET a class member satisfies an interface only through an explicit Implements clause. Matching names are not enough. CCalculationPropdertDef_img exposes p_sMarker bound only to IPropDef.p_sMarker, and it has p_sTypedFormat and p_term with no binding at all. The other property-definition classes, CPropDef_ObjRef, CPropDef and CFieldDef, have the same gap for p_sTypedFormat, p_term, p_Flags, p_imgindIcon, p_dt, p_id, p_sName and the rest. The missing piece is those clauses, not any new behaviour.

For CCalculationPropdertDef_img the marker has to serve IFieldImg as well as IPropDef. A second property would only duplicate m_sMarker and invite the two to drift apart. So I list both interface members on the one p_sMarker, which returns and sets the same field whichever interface the caller comes through. p_term gets its IPropDef binding and keeps its cache. It still returns a clone of m_term, built on the first read after m_termIngCache has been dropped, and it still needs m_etiParent and its m_ddiParent set. p_sTypedFormat is the awkward one. Here I make it read/write with a setter that forwards to MyBase.p_sTypedFormat. Meanwhile CPropDef_ObjRef, CPropDef and CFieldDef bind read-only versions to the same IPropDef.p_sTypedFormat. I still need to check how the interface declares that member and what the base class offers, so that every implementer compiles against one shape. The getter here still returns "", so a value passed to the setter never comes back through this property. I want to check whether that is acceptable before relying on it.

In the same file I am also replacing the explicit .Item(...) lookups with the default indexer. These are ent(enti.m_iVAl), ent(enti.m_sName), Me(enti.m_sName), dd(m_entiRef.m_sName) and ddi(fdesc.m_uidEnum). This should resolve to the same default member, so Nothing handling must not change. In EnsureEnumTypeValuesAreUptoDate a missing value still gets AddCopyVal, and values absent from the image still go into zRemove. In the enumeration branch of CFieldDescImg, a zero uid still falls back to a name lookup and then gAssert. I should confirm that CEnumType, CEnumTypeId_Img, CDataDictionary and CDataDictionaryImg each declare the indexer as Default, including the integer and string overloads used here. Otherwise these calls will not compile.

Other files need the matching bindings too: CPropDef_ObjRef, CPropDef and CFieldDef. The new CFieldDefImg also implements both IFieldImg and IPropDef. Friend members such as CFieldDef.p_Flags and CPropDef.p_Flags can carry Implements clauses as well, but I should check the interface accessibility rules there. Any other IPropDef implementer in the project probably needs the same treatment, and a build will show which ones.

A test should do several things. Cast a CCalculationPropdertDef_img to IPropDef and to IFieldImg, set the marker through one and read it back through the other. Then confirm that p_term read via IPropDef returns a fresh clone after the cached term is dropped, and that p_sTypedFormat read through the interface still gives "". For the lookups, TestValidate over a populated enum should still pass. EnsureEnumTypeValuesAreUptoDate should add missing values and remove extra ones exactly as before.